The ragdoll limb's collision handler and its blood-spray routine are hard to read. Their locals have meaningless names like num, num2 and normalized. Both methods also declare a local called transform, which hides the component's own transform inside the same method. That makes it easy to mix up the spawned decal with the limb itself. I want these locals to have names that say what they hold, in the same spirit as the tidy-up in the other AI and combat scripts. Gameplay must stay the same: same ray counts, ranges, decal choice and orientation.

Today the collision handler on RagdollLimb plays a random collision sound. It spawns a DecalBlood from the pool at the first contact point, facing along the contact normal, and adds 90° on x so the decal lies flat against the surface. It then calls DecalSpray. DecalSpray picks a ray count with the integer Random.Range between splatRayCastRndLow and splatRayCastRndHigh, upper bound excluded. Each ray starts 1 m above the limb, points in a random normalized direction and is cast up to splatRayCastRange against AiMaster.main.maskGoreSprayPoints. Each hit spawns a floor, ceiling or wall spray decal depending on the hit normal.

The problem is purely readability. The counter is num and the range is num2, so the reader has to work out what each one holds. The spawned decal sits in a local named transform in both methods. That shadows Component.transform, which is why the ray origin has to be written as base.transform.position. Anyone editing nearby could easily write transform meaning the limb and get the decal, or the other way round. Other scripts in the same sweep, such as PurgedClimberMotion, OverseerCombat and BigBoyCombat, are getting the same treatment, renaming num, vector, array and transform-style locals to names that carry meaning.

So I rename only locals: the spawned Transform becomes decal in both methods, num becomes rayCount, num2 becomes range, and normalized becomes direction. I considered restructuring too, such as dropping the redundant range copy of splatRayCastRange or removing the shadowing by dropping base. on the origin. But I want a change that is clearly behaviour-neutral and easy to review. Keeping base.transform.position is harmless once nothing shadows it. The existing comments about LookRotation, the 3-to-8 ray default and the normal thresholds still describe the code accurately, so they stay.

For edge cases, every use has to be renamed together, or a missed reference falls back to the component transform. That would compile fine and silently rotate the limb instead of the decal. I will go through each eulerAngles adjustment carefully. These are the random yaw on floor splats, the shared 90° x turn after the branch in DecalSpray, and the one in the collision handler. The Debug.DrawRay multiplies the direction, which the Ray setter has already normalized, by range, and that stays as it is. If a hit normal falls outside all three branches, decal stays null before the final eulerAngles line. That path is unchanged by a rename and still needs a separate look.

Nothing outside this file should reference these locals, since they are method-scoped. The public fields splatRayCastRndLow, splatRayCastRndHigh and splatRayCastRange keep their names, so serialized prefab values are unaffected. The public DecalSpray signature is also unchanged, which matters if other scripts call it. That probably holds, but it is worth a quick search.

A test should pin down that behaviour is identical. With a seeded Random, the number of rays cast should fall within the configured low/high bounds. Floor hits should yield DecalBlood_SprayFloor with a yaw offset, ceiling hits DecalBlood_SprayCeiling, and steep side hits DecalBlood_SprayWall, each with the extra 90° on x. After a collision, the limb's own rotation must be untouched and only the spawned decals rotated.